The spreadsheet writer's cell formats can only be referred to by bare position, and the parameter export expects named styles for its four- and two-decimal numbers that nothing defines. Exported cells should get the intended plain, bold, header, title and number formats reliably.

BuildStyles writes a fixed sequence of cell formats: plain, bold, header text and title, then a plain and a bold form of each of three number formats. Any cell that picks a style has to use that format's position in the sequence, and nothing in the code ties those positions to names. ParameterExporter refers to dK and Qn for its plain four- and two-decimal formats, so it needs a place that defines them. I want one small enum whose member order mirrors the BuildStyles order. That way each value is exactly the style index: A is 0 and e is 9. dK and Qn become aliases of E and C rather than separate members, so they cannot drift from the real formats.

The main risk is that the enum and BuildStyles fall out of step. Inserting or reordering a format in one place and not the other silently mis-styles cells. The doc comment states the order so the two get edited together. I still need to check that BuildStyles really emits exactly ten formats in this order, and that ParameterExporter and any other callers use these names. A test should write cells with N.Qn and N.dK and confirm that the style indices are 4 and 8. It should also confirm that those indices point at the two- and four-decimal number formats in the styles part.